Two ship tests, one on navigation mark pins and one on cargo crates dropped from the ship's storage, fake the hull breaking by calling only the WearNTear destroyed callback. The ship object stays alive until cleanup. This is not what happens in the game, where the ship is removed after its listeners are told. The tests should model a real destruction so they check actual behaviour.

Today both tests call `ship.GetComponent<WearNTear>().m_onDestroyed()` and then assert on the results: no mark pins, no `navigation_mark_ship_id` in the player's custom data, the storage ZDO gone, and crates holding the wood. The ship is only handed to `ZNetScene.instance.Destroy` in the `finally` block. So during the assertions the ship still exists. Any code that relies on the ship actually being gone, such as the mark check that runs during `Step(0.2f)`, is never tested. When the game breaks a hull, the listeners fire and then the object is removed. The test should follow that order.

I will call `ZNetScene.instance.Destroy(ship)` right after `m_onDestroyed()` in both tests. I call both rather than only Destroy because the crate drop and mark clearing probably hang off the callback. Then the `finally` cleanup could destroy the ship a second time, so I guard it with Unity's null check, `if (ship)`. That skips a ship that is already destroyed and still cleans up when an assertion fails before the destroy runs. The crate cleanup stays as it is. The tests should confirm the pins, custom data and storage ZDO are cleared while the ship is really gone.